Tracing calls across the common library use a grab-bag of severity names for the same idea: verbose in lowercase, Verbose, Detailed, Max, Warning, and error in lowercase. This makes it hard to tell how noisy a message is or to filter trace output in a consistent way. Every call site should use one coherent set of trace levels, so that severities mean the same thing throughout the codebase.

In this memory-tracing class, the default m_level is ATraceLevel.verbose. The two convenience constructors pass ATraceLevel.verbose to the full constructor. The two catch blocks that report "Failed to trace memory usage" also log at verbose. Elsewhere, call sites use Verbose, Detailed, Max, Warning and lowercase error for what are really a few tiers. I am collapsing them onto a small, consistently cased scale: Low, High and Error. For this file, every use of verbose maps to Low. The memory-growth threshold logic and what gets measured stay as they are; only the level changes.

I rename the levels in place rather than adding aliases to the enum. Aliases would keep the mixed vocabulary alive, and the whole point is one naming scheme. That means every remaining reference to the old names across the project has to be updated together, including files I am not looking at right now. I'll let the compiler find stragglers once the old names are gone. A test should pin down that TraceMemory built with only a format string traces at Low. It should also check that a failure during the memory snapshot is logged rather than thrown.